The hit-effect code in the enemy and boss classes names the same pooled spark variable differently in each place, and some names are misspelled (gameObjextEffect, gameObjecAttack) or vague (effect1, d). Give these locals consistent, correctly spelled names so the duplicated collision code reads the same everywhere. Behaviour must not change.

In this file's collision handler, the engine sets a random Z tilt in collisionEffectRotation. It then takes a GameObjectEffect_ID0001 from gameCore.taskGame.gameObjectCacheEffect_ID0001. If the cache returns something, it initializes the spark at gameObject.position for 20 frames and adds it to arrayEffect. The local holding it is called effect1. That name suggests there is a second effect, which there isn't. Sibling classes call the same variable effectOn, gameObjextEffect or gameObjectEffect_ID00001, so the copies don't line up when compared.

This is a rename only. I'm settling on gameObjectEffect, the name the corrected sibling files use, and keeping the null check and every Initialize argument as they are. The same pass covers the other files: gameObjextEffect and effectOn become gameObjectEffect, gameObjecAttack becomes gameObjectAttack, and the radius sum d becomes collisionDistance. One file keeps a type-style name, fixing gameObjectEffect_ID00001 to gameObjectEffect_ID0001. The names are block-scoped, so nothing can clash. A clean compile plus the existing hit-effect behaviour confirms the refactor. No new test is needed.